When an order is voided, or a split invoice is cancelled, the cancellation timestamp is written into the SQL as text in whatever date format the machine's culture uses. On terminals set to a non-US locale, the database can misread the day and month or reject the value outright, so the void fails or records the wrong cancel date. Voiding and split cancellation need to store the correct cancel date whatever the regional settings of the POS machine are.

Right now every place here that writes OrderCancelDate builds the Update Orders statement by concatenating DateTime.Now straight into the string. That calls the default ToString, which follows the current culture, so a machine in a dd/MM locale produces text the database may parse as MM/dd or may not parse at all. The comment above the void query already says this out loud: the database "has to accept that format". That is the root of the bug. The same pattern appears in three spots: the split-cancel update keyed on SplitOrderID, the void of the original order keyed on splitInvoiceList[0].OldOrderID, and the per-split void inside the loop keyed on splitInvoiceList[i].OrderID.

The smallest fix that works under any culture is to format the value with the sortable "s" specifier, yyyy-MM-ddTHH:mm:ss. The database should read that the same way regardless of language or date settings, so the value is unambiguous. Converting the whole statement to parameters would be cleaner, but these statements are batched as concatenated strings run together, so changing that is a larger refactor than this bug calls for. The "s" format also drops fractional seconds, which a cancel date does not need. I'll rewrite the comment so it describes the new behaviour rather than the old requirement.

The file may contain other DateTime.Now concatenations, and other files probably do too. Those still need a look, though I'm keeping this fix to the cancel dates. To test it, run a void and a split cancellation with the thread culture set to something like en-GB or de-DE, using a day greater than 12. The stored OrderCancelDate should match the actual day and month, and the update should not throw a conversion error.